Logic AND and OR triggers with three or more inputs misbehave. The nested trigger that handles the extra inputs ends up built and subscribed twice, so combined on/off events can fire more than once per transition. Every combined transition should fire exactly once.

When `LogicAndMultiaryTrigger` has more than two inputs, it adds a second `LogicAndMultiaryTrigger` component to the same object and gives it the remaining triggers. It then calls `BuildTriggers` and `Subscribe` on that component right away. The nested component is a normal component, though, so its own `Start` also builds and subscribes it. That doubles its listeners on the inner triggers, and the chain repeats at every level. It also means `_onOneCollider` is copied only after the nested trigger has already built. The old comment argued this was harmless because the flag is read only when events arrive.

The fix is to stop the parent from driving the child and let `Start` do the work once. That way `_onOneCollider` and the other fields are in place before the nested trigger builds. Guarding against a second build inside `Start` would also work, but it would leave two code paths for setting up the same thing. `LogicOrMultiaryTrigger` has the same pattern and needs the same change. One thing still needs a look: the nested trigger now comes alive only when Unity runs its `Start`, not immediately. If an inner trigger fires before then, the event could be missed.

A test should build a three-input AND and a three-input OR from real zones. It should step the engine, then enter and exit the zones, and check that each combined on and off fires exactly once.